The data-access class in GDSite.Models spends several lines on each trivial pass-through method. These methods only return a list from the context or call another method. It should read more compactly, with every method's behaviour and public signature unchanged.

The class holds a Database1Entities context in the field `de`. Several of its methods are one-statement wrappers. `Main` returns `de.UAccounts.ToList()` and `Delete` simply returns `Main()`. `ViewAll` returns `de.DAccounts.ToList()` and `DeleteDesigner` returns `ViewAll()`. `ViewPortfolio` returns `de.Portfolios.ToList()`. Each of these takes up a brace-wrapped block of four lines, which makes the class look larger than its logic warrants. I plan to put each of these five methods on a single line and keep the same body.

I could also use expression-bodied members, but that depends on the C# language version the project targets, and I haven't checked it. Same-line braces carry no such risk. `DeleteD` and the other method that calls `de.SaveChanges()` do more than one thing, so they keep their multi-line form. This is purely a layout change: names, return types and call chains stay the same, and callers need no changes. No new test is needed. If the project has existing tests, they should still pass.